In the chart label-building code, the array that holds the unique values plus the min and max is called `values2`. The name says nothing about what it holds and sits next to `values`, which makes the loop hard to follow. It should get a descriptive name, with behaviour unchanged.

The code copies each key of `values` into a float array and each count into a parallel int array. It sorts the first `values.Count` entries of both by count with Array.Sort. It then stores `minCappedValue` and `maxCappedValue` in the two extra slots. Finally it walks the array from the last index down to zero, turning each value into a position relative to `maxCappedValue`. The float array's name, `values2`, hides all of this and reads like a typo or a copy of `values`. I'm renaming it `uniqueValues`, matching the existing comment about unique values followed by the max and min.

This is a pure rename inside the method. The sort range, the two trailing slots, the downward loop bounds and the division by `maxCappedValue` all stay as they are. That includes the division-by-zero case the comment already notes when the max is zero. I considered also renaming `counts` or restructuring the loop, but I'm keeping this limited to naming. The same kind of cleanup is happening elsewhere in the chart code, where the curve point lists get clearer names. Existing label output should be identical, so the current tests are enough as long as they cover the label positions.